The construction plane object no longer builds against the current shared graphics and geometry APIs. Its validation flags, mesh slot identifiers, line shader effect and the plane's point-evaluation call all refer to names or signatures that have since been renamed or consolidated. The plane needs to compile again and draw as before. That means the gray grid, the coloured X/Y axis arrows and the shaded pick face, with screen-space edges that rebuild when the on-screen pixel size changes. Other objects are being moved to the same vocabulary, so this one must follow.

The construction plane keeps three mesh collections. There is a shaded pick face, a gray crosshatch grid sized in screen space, and a coloured pair of axis arrows. Right now it tracks their freshness with fine-grained flags: ScreenSize, MeshesShaded, MeshesScreenSpaceEdges, GCMesh and AsObject. It keys the meshes by PickFace, AxisGray and AxisColored, builds its lines with Connect3DVertexStreamToFragmentShader, and calls IwBSPlane.EvaluatePoint with a ref output. Those names have been replaced in the shared code, as other objects show: they already use AllGraphics, MeshGraphics, WireGraphics, Geometry, and out parameters where ref was used before. So this class is simply left behind and will not compile.

For the mesh slots I map each role to one of the existing identifiers. PickFace becomes TriangularMesh, AxisGray becomes ControlPolygonMesh, and AxisColored becomes ConstructionPlaneAxii. What matters most is consistency. The slot passed to SetShadedMeshAttributes and SetScreenSpaceEdgeMeshAttributes must be the same one that UpdateGraphicCache checks for null and that AssignMeshCollection fills. Otherwise the null checks would force a rebuild every frame, or the attributes would land on an empty slot. I change every occurrence together, including the two places that test for the grid and axis meshes.

For validation, the screen-size flag has no direct successor, so I use AllGraphics. This has knock-on effects that need thought. The pixel-size update calls Invalidate(AllGraphics) unconditionally, just as it invalidated ScreenSize unconditionally before. The grid rebuild then calls Validate(AllGraphics) and immediately Invalidate(MeshGraphics). If AllGraphics is a union of bits, validating it probably also clears the mesh and edge bits, and the following invalidation re-marks the meshes stale. That keeps the old intent that the GC mesh is redone after the grid changes, but it is worth confirming against the enum definition. MeshesShaded maps to MeshGraphics, and MeshesScreenSpaceEdges maps to PolygonalEdgesGraphics. For UIEventHandler, AsObject has no obvious counterpart and I map it to None. That makes the call a no-op for validation, so the repaint there then depends entirely on UpdateGraphicsEvent. I should check that this does not drop a needed refresh.

The evaluation calls move from ref to out. This is harmless here because the output vectors are only written by EvaluatePoint and read afterwards. The line effect becomes RoundedLine for the grid and both axis builders. That may change line end appearance slightly, but it is the effect other screen-space edges now use.

I considered keeping local aliases or an adapter for the old flag names. I rejected it, because other objects are converting straight to the new names, and a parallel vocabulary would hide exactly the kind of mismatch I am trying to avoid. The comments in SetScreenSpaceEdge setup and UpdateGraphicCache still describe the roles (pick face, gray grid, coloured axes), so the intent stays readable even though the slot names are now generic.

A test should create a construction plane and call UpdateGraphicCache. It should check that all three slots are populated, that a second update with unchanged pixel size does not leave them null, and that changing the viewport's pixel size rebuilds the grid. It should also pin down that selection and hover attributes reach the pick face and both edge collections, and that a UI event still produces a repaint.